When a SearchItem's ChildNodes is replaced with a new collection, items added to or removed from that new collection later are not re-parented and do not inherit the node's shop. Any collection assigned to ChildNodes should behave exactly like the initial one.

Right now the constructor creates an ObservableCollection and hooks ChildNodes_CollectionChanged onto that instance only. The ChildNodes setter clears Parent on the old items and sets Parent on the new ones, but it never touches the event subscription. So after the collection is reassigned, later Add or Remove calls on the new collection go unnoticed, and the new children keep a null Parent and never get the shop pushed down. The old collection also stays subscribed, so edits to a detached list still re-parent items into this node.

I'll move the subscription into the setter: unsubscribe from the outgoing collection before its items are detached, and subscribe to the incoming one when its items get re-parented. Both steps sit inside the existing null checks, so assigning null still works. The constructor then just assigns through the setter. A test should assign a new collection, add an item to it and check that the item's Parent is set, then check that adding to the old collection no longer re-parents anything.